On the Azure resources page of the wizard, the network interface combo box starts out showing the placeholder "Enter name of new network interface". If the user leaves it untouched, that placeholder sentence is saved as the NIC name in the guest configuration. It should count as no name, so the user is not let through with a bogus name.

When the page fills the NIC combo box, it inserts the prompt text at index 0 of the interfaces list so that it is the first entry shown. The box is editable so the user can type over it. The handler that copies the selections into guestConfiguration stores _comboBoxNICs.Text as AzureNICName without checking it. The untouched prompt therefore goes out as a real interface name, and UpdateCanContinue, called right after, probably sees a non-empty value.

I will move the prompt string into a single constant. The insertion and the check then use the same text and cannot drift apart. When the text equals the prompt, I store null. Checking the selected index instead would break when the user edits the box, because the text changes while the index may not. Comparing text is exact: a name typed over the prompt, or a real NIC chosen, passes through unchanged.

I still need to confirm that UpdateCanContinue, and whatever later reads AzureNICName, handle null. A test should check that the untouched prompt yields null and blocks Continue, and that a typed name is kept.